On PostgreSQL, linking a characteristic class to an object (ManageObjectCustomProperty or ManageCustomCharClassObjectLink) fails whenever CUSTOM_OBJECT_CHAR_DETAILS and CUSTOM_OBJECT_CHAR_DETAILS_REV already exist. The views are rebuilt with T-SQL's ALTER VIEW ... AS, which PostgreSQL cannot parse. The tests hide this by dropping both views before each link. The link should rebuild the views by itself, and the tests should exercise that real path.

When the views already stand, the link's view rebuild issues ALTER VIEW ... AS, and PostgreSQL rejects that form. The test drops both views beforehand, and so does the sibling test that cites README row 10. That keeps the suites green, but the drop also hides a failure any real deployment would hit on its second link. I'd rather fix this where SQL is translated for PostgreSQL than in the view builder. The builder puts together a CREATE or ALTER prefix and per-row bodies from QUERY and QUERY_REV, so rewriting there would scatter dialect logic. The shared executor already rewrites T-SQL temp-table names, so one anchored pattern there can turn a leading ALTER VIEW name AS into a DROP VIEW IF EXISTS followed by CREATE VIEW. It only matches at the start of the statement, and it keeps a schema-qualified name intact.

With the translation in place, this test's drop is dead weight, and removing it is what makes the test prove the fix. The test should pin down that the link succeeds while both views already exist. It should also show that the rebuilt views still carry the linked class's columns. A linked object type with no table pair gives no rows, so the builder also needs a guard against an empty view body.